Several variables on this page have names that say nothing about what they hold, such as icon111, strA, url111 and watchidgothis. The same kinds of names turn up on the neighbouring doumail and login pages. Because of this the code is hard to read, and it is easy to mix up the raw icon URL, which is passed on to the send-mail page, with the altered large-avatar URL, which is only shown. I want these variables to have descriptive names. Behaviour must not change at all: the displayed picture, the navigation query strings and the extracted user ids should stay exactly as they are now.

Right now the page stores the author's icon href in a public field called icon111. It copies the same href into strA and then builds url111 by inserting "l" after the first 29 characters. The result is used as the source of image1. When you send a doumail, icon111 is added to the doumailSend.xaml query string without change. When a row in watchListbox is selected, the entry ID is read into watchidgothis and its digits are collected one by one into watchid. Nothing in this is wrong in behaviour. The names just don't tell a reader which URL is the raw one and which is the altered one, or what the digit loop works on.

The fix is a pure rename. The field becomes icon, the working copy becomes url, the altered URL becomes largeUrl, and the selected entry's ID becomes entryID. I'm deliberately not reworking the logic. The Substring(0, 29) insertion still throws on a short href, and the digit loop still keeps digits from anywhere in the URI. Both of these are existing behaviour, and tidying them up belongs in a separate change so this one stays easy to verify. The doumailIn page already uses url and largeUrl for the same steps after its own rename, so using matching names here keeps the two pages consistent.

The main risk is that icon111 is public. Anything that reads it from another file or from XAML would break. I still need to search the project for remaining icon111 references, although the companion changes suggest the other pages declare their own fields. I also have to rename every use in this file: the assignment, the Substring pieces, the BitmapImage Uri, the loop bound, both comparison operands, the append, and the Navigate call. Missing any of them would either fail to compile or, worse, point at a different variable.

Tests should check that behaviour is unchanged. For a given feed, image1 should get the same large-avatar URL as before, and the doumailSend navigation should carry the unaltered href as icon along with the escaped name. For an ID like ".../people/1234", the selection handler should still produce "1234" as the user id.